The voucher entry screen's handling of unbalanced vouchers has no test. When debits and credits differ, the screen asks a question. Answering no should save nothing and leave the voucher on the screen. Answering yes should save it, with every row in the note status. Today only the "yes to everything" path can be driven from the tests, and it reports just one message's text, so a test cannot check a "no" answer or tell which box appeared. We want a test that pins down both answers, so that the unbalanced path cannot regress unnoticed.

The test helper AnswerYes starts a 50 ms timer before running the action. On each tick it looks in Application.OpenForms for a form whose type name is MessageBoxForm, reads its private msgbox_text field and sets its DialogResult to Yes. Each box overwrites the same local, so after a delete that asks two questions the caller gets only the last text. The caption is never read, and the answer is always Yes. That works for the delete test, which ignores the return value. It is not enough for the unbalanced-voucher question, where the interesting case is the refusal.

I plan to make the answer a parameter. Answer(DialogResult answer, Action action) gives every box it sees the same answer. It collects the caption and the text of each box as "caption: text", one per line, joined with "\n", and returns an empty string when no box appears. Including the caption lets a test tell a question from an error even when the text is blank. Collecting all boxes instead of keeping the last one means an unexpected extra box shows up in the assertion instead of vanishing. I considered a list of answers, one per box, but no current test needs mixed answers, and the delete test still only needs Yes to both. It becomes Answer(DialogResult.Yes, ...) and keeps ignoring the result.

Recording every box brings an edge case. After DialogResult is set, the box may still be listed in OpenForms for a moment while it closes. A later tick could then find it again and record it twice, or answer a box that is already going away. So the lookup also requires f.Visible. That should skip a box that is closing, though I am inferring how the message box behaves while it closes.

The new test, AnUnbalancedVoucherIsAskedAboutAndSavedOnlyAsANote, opens FrmDocumentNew through the menu id and clicks btnNew. It enters a voucher of 1000 against 900 and answers No. It expects exactly one box, "سوال: ", then checks that no articles exist for that description. The text is empty because DocumentImbalanceQuestion has no text in this build's resources. I note that in a comment so the odd expectation does not look like a mistake, and so the assertion fails loudly if a text is later added or a second box appears. Next it clicks btnEdit and answers Yes. It expects the same single question, and both rows saved with their amounts and DocumentStatus.GuidNote. This proves that "yes" stores the voucher as a note, not in the temporary or verified state. The test ends by closing the form and asserting that uiErrors is empty, like its neighbour.

Nothing else in the file needs to change beyond the delete test's call. The Articles tuple shape with a status Guid is already used there. The business-layer work on document relations elsewhere does not affect these assertions, though the save path under test may pass through it.